When the program is given an unknown effect name, it prints an error and exits with code 2, but the voice it already created and the audio device it acquired are never released. The error exit should clean those up the same way a normal run would.

In the effect switch, the default case writes "unknown effect: " plus args[1] to stderr and returns 2 straight away. By then `voice` exists and is used in the other cases, such as FadeEffect(voice), and the audio device has already been acquired. So this early return leaves both behind. The process is exiting anyway, but an unreleased native audio device or voice can leave the audio backend in a bad state. It is also inconsistent with how the program probably tears down on its normal path.

The smallest fix is to call voice.Dispose() and then AudioDevice.ReleaseAudioDevice() inside the default case before returning 2. The voice goes first because it depends on the device. I could instead restructure the method with try/finally or using. That is a bigger change, though, and the normal path's cleanup ordering still needs a look before I do it. A test should run with an unknown effect name and check three things: the exit code is still 2, the message is unchanged, and no device or voice is left held.